Some UI pages keep their parts one level deeper than the code expects: the ranking rows' hero name sits under each row's button, and the buff page's alliance icons sit under an alliance group. Looking these up by plain name then finds nothing, so tapping a row should ask for that hero's info and an alliance buff icon should open its popup. Lookup by name should also find such deeper children.

Today `Util.FindComponent<T>(go, name)` calls only `go.transform.Find(name)`. That matches a direct child or an explicit "a/b" path, so a plain name like `01_Text_HeroName` is not found once it lives under `01_Button_AllanceHero`. It logs "no child" and returns null. I could rewrite every caller to pass full paths, but the pages pass bare names in many places. Teaching the lookup to search all descendants keeps those calls unchanged.

I'll search breadth-first from the root and return the first transform whose name matches exactly. That way the nearest match wins and a shallow child isn't hidden by a deeper one with the same name. Among siblings at the same depth, child order decides. A name with a slash probably never equals a transform's name, so the search misses and the existing `Find` still handles paths. A miss now walks the whole subtree, which is acceptable for UI setup. The tests should pin down two things. Tapping `01_Button_AllanceHero` should post `inEH:udinfo-Ann`. Pressing `0002_Img_AllanceBuff_Second_Hero` should show the popup's buff name and remaining time. The test prefab descriptions also need the deeper children added at those paths.